The voice-recording code in the note window keeps its active recorder in a field named just `r`. Wherever the recording is started or stopped, that one-letter name makes the code hard to read and search. It should get a descriptive name, and recording should behave exactly as it does now.

Right now the start-recording path builds a new Recorder from the saved SoundInputDeviceID, the note's Files folder and a timestamped wav file name. It stores that object in `r` and calls StartRecording inside a try block. StopRecording checks that audio devices exist and that `r.isRecording` is true, then stops and adds an element for the recorded file to `ink`. The name `r` says nothing about what it holds, and grepping for it is useless. I'll rename it to `recorder`, which matches the type and reads clearly next to `recorder.isRecording`.

This is a pure rename, so no logic changes. The field declaration and any other use of `r` elsewhere in the class (probably in cleanup or window-closing code) need the same rename, or the build breaks. I also need to watch for clashes with an existing local or parameter named `recorder`. A quick manual check is enough: start and stop a recording and confirm the wav element still appears in the ink canvas.